In the user preferences dialog, the default fitting formula selection is unreliable. When I check or uncheck a fitting formula, the list of selected formulas changes and the default box can jump to a different formula that I never picked. Also, when the target tab values are loaded and nothing is selected yet, the default box stays empty instead of showing the stored default adult fitting formula. The default should stay on the formula I chose and should start on the saved default.

The default formula selector binds to `DefaultFormulaSelectedIndex`, which is a position in `_sortedSelectedFittingFormulas`. In `FittingFormula_CheckedChanged`, checking or unchecking a formula probably rebuilds that sorted list and then raises `SortedSelectedFittingFormulas`. The index is never touched. So when a formula is inserted before the current default, or removed from before it, the same number now names a different formula. The load path has a related gap. It copies every checkbox state from `_targetTabFacade` but never sets the default index. If the index is still negative, the stored `DefaultAdultFittingFormula` is never shown.

I could try to shift the index by hand based on where the changed formula sorts. A simpler approach is to remember the default by its key before anything changes, then look that key up again. I read `DefaultFormulaSelectedIndex` and the key at that position at the start of the handler. After the `OnPropertyChanged("SortedSelectedFittingFormulas")` call, I reassign the index with `IndexOfKey`. The order matters: if I set the index before the view holds the new list, it would point into the old items. The refused case, where unchecking the current default is blocked, also reaches that notification, and the lookup should just find the same formula again.

There are a few edge cases. If no default was selected, I leave the index alone. On load, `IndexOfKey` gives -1 when the stored default is not among the checked formulas, so the box stays empty rather than pointing at the wrong entry. A test should check a formula that sorts before the current default, uncheck one that sorts before it, and confirm the selected default formula stays the same. It should also check that loading with a negative index selects the stored default.